The generic ConvertorBase<T> duplicates the whole IValueConverter and MarkupExtension body of the non-generic ConvertorBase instead of deriving from it. Any change made to one copy silently misses the other. The generic version should share the non-generic base's behaviour and be usable wherever that base is expected.

Right now ConvertorBase<T> derives straight from MarkupExtension and implements IValueConverter itself. It has its own virtual Convert that returns the value unchanged, a ConvertBack that throws NotImplementedException, and a ProvideValue that returns this. Its doc comment already says it has the same contract as the non-generic base. The non-generic ConvertorBase probably carries the same members. So the two classes are parallel copies with no type relationship between them. Code that accepts a ConvertorBase cannot take a generic one, and the two can drift apart.

I'll make ConvertorBase<T> inherit ConvertorBase, keep the class, new() constraint, and drop the duplicated members. Subclasses that override Convert or ConvertBack still bind to virtuals of the same signature, now declared on the base. Before doing this I still need to check that the non-generic base really marks those members virtual and that ProvideValue returns this. A test should confirm that a generic subclass is a ConvertorBase, that Convert passes the value through by default, and that ProvideValue returns the instance.